Whenever the post-process option string is built, or the encoder executable path is resolved, forward slashes are forced into backslashes. On non-Windows systems, and the tests run under xvfb, those backslashes give paths the OS cannot find. This breaks post-processing and encoder lookup there. Paths should use the running system's directory separator, so the same project works on every platform.

Today, when the post-process step starts, %AWBPATH% is replaced with Project.AwbFilePath and %OUTPUT% with PostProcessOptionOutputPath, and each "/" in those paths becomes a hard-coded "\". The encoder executable path gets the same conversion before FileUtility.GetAbsolutePath resolves it against the assembly folder. On Windows that does no harm. On Linux or macOS a backslash is an ordinary filename character, so "out/a.awb" turns into a single odd filename and the encoder lookup fails. I will replace '/' with Path.DirectorySeparatorChar instead. On Windows the output stays exactly the same, and on Unix '/' becomes '/', which means nothing changes there. I prefer this to Path.GetFullPath or another normalisation because it keeps the current behaviour otherwise. No quotes are added, and backslashes already in the string are left as they are. The comments should describe the system's separator, not backslashes.

The option control's GetOptionString and the dialog paths in the same control use the same hard-coded conversion, so they need the identical change. Otherwise the two places could produce different argument strings. A test should check that the post-process arguments and the resolved executable path contain no stray backslashes on Unix and still contain backslashes on Windows. It should also check that a path with no slashes comes through unchanged.